In the login flow on the title screen, and in the other flows built on the shared HTTP request sequence base, the step number handed to SetRno is written as a bare integer. Examples are 1 before each server prompt in the login flow, 4 before error windows in the character ability flows, and 0 when the status is reset. Nobody reading the code can tell which state these numbers mean without digging elsewhere, and that invites mistakes. Every call should name the state it means, with no change in behaviour.

In the title login flow, each server response that needs a prompt (the 1812, 1813 and 1814 messages, and the N9111 case that opens CreateFirstConfirmOldNewWin) calls SetRno(1,0,0) before its dialog is shown. The same call sits in the helper that shows message 1815 and in OnSelReLoginAndUpdateYes before it sets the update device key on the request record and retries. Elsewhere, the base class InitStatus calls SetRno(0), and the set and release character ability flows call SetRno(4, 0, 0) before showing their error windows. The magic numbers are the problem. A reader has to know that 1 means "waiting on a request", 4 means "error" and 0 means "no valid state".

I want every one of these calls to use the named eStatusID values, cast to int: WaitRequest for 1, Error for 4 and Invalid for 0. I'm keeping the cast and not changing SetRno to take the enum. Other callers probably still pass ints, and changing the signature would spread this well beyond a readability fix. Each replacement has to map to exactly the same number it replaces. Before editing I need to confirm that eStatusID.WaitRequest equals 1, Error equals 4 and Invalid equals 0, or the flows will move into the wrong states without any visible error. The second and third SetRno arguments stay at 0.

These three flows and the base class get the edit together so the convention is consistent. Other flows on this base class probably still use literals and deserve a check. A test should check that after each login prompt the flow's main status is still 1, and that the ability flows still land on 4 when an error happens.